Printing a report whose report collection has no optional print setting breaks. Building the page header or footer fails while it decides whether to print the author address or company name. These report parts should still print the report's own data, simply leaving out the setting-driven extras.

The header/footer part reads `_setting.PrintAuthorAddressOnCover` and `_setting.PrintCompanyNameOnEachPage` directly in the condition that decides whether to load the project author. When a collection has no setting, `_setting` is null. That throws a NullReferenceException before the header gets its text. The other report parts, the core data cover, the text block area and the page header, have the same dereferences and get the same treatment alongside this one.

I use `_setting?.X == true` here rather than a separate null guard wrapping the block. That keeps the single combined condition readable. It also gives the right fallback: a missing setting means "don't print author address or company name", so the author lookup is skipped. I keep the operator grouping (&& binds tighter than ||) exactly as it is. A test should build the page header part for a report without a setting. It should assert that preparation succeeds and that the header still shows the collection or project text, such as "Riverside planning meetings".